Decrypting and decompressing data in IgEncrypt sometimes gives back truncated or partly zero-filled buffers. A single Read call on a CryptoStream or decompression stream may return fewer bytes than asked for. Both paths should keep reading until the data is complete or the stream ends, so loaded resources arrive intact.

In both spots the code calls Stream.Read once and assumes the whole buffer gets filled. The decrypt path does use the count that comes back: it shrinks clearBytes to bytesRead. But a short read there silently drops plaintext. The decompress path ignores the return value altogether. It allocates rawData from the length prefix read by the BinaryReader, so a partial read leaves trailing zeros. On newer runtimes, CryptoStream and the compression streams are allowed to return partial reads, and they probably do, so this breaks.

ReadAtLeast, with the minimum set to the full length and throwOnEndOfStream false, loops internally until the buffer is full or the stream hits EOF. That fixes both call sites without a hand-written loop. Passing false keeps the decrypt path working when the real plaintext is shorter than data.Length, because padding is removed. The Array.Resize to bytesRead still trims the result correctly. For decompression I keep the return value unchecked, as before. A test should round-trip a payload larger than one internal block through both paths and check that the output matches byte for byte.